On Mono, saving Settings.xml right after the registry reads it (for example, when the install date is written) is refused because the file is still open, and the failed save leaves Settings.xml empty. Settings written after that read must persist intact.

The reader in DirReg builds an XmlReader over a new StreamReader on the settings path and disposes only the XmlReader. An XmlReader created over a TextReader does not close its input by default. The StreamReader, and so the file handle, therefore stays open until the garbage collector finalizes it. Windows apparently tolerates the next write. Mono refuses it while the handle is open, and that refused save truncates the file. The simplest fix is to pass XmlReaderSettings with CloseInput set to true, so that disposing the XmlReader also closes the StreamReader. Giving the StreamReader its own using block would also work. Letting the reader own its input keeps it to one line and one disposal. Other places that build an XmlReader over a StreamReader the same way probably need a look too.

The test should copy the real sequence. It calls DirRootObject.GetSupportedVolumeTypes, which runs the check that reads Settings.xml. Then it writes settings through the trial fixture right away and asserts that the file on disk still contains the TrialDays element, instead of being empty.